The app no longer builds against the updated V2 domain services. The calendar-events call in the GUI model still uses the old named parameters for location, unit system, query type, featured filtering, paging and the callbacks. The model should compile against the current service contract and fetch the same events as before: first program, metric units, all events, featured only, first page of five.

The model gets the current business and asks the V2 events service for calendar events for its first program. The call uses named arguments: latitude, longitude, distanceUOMSystem, queryType, isMobileCuration, startIndex/endIndex, onSuccess and onFailure. The service contract now names these userLatitude, userLongitude, system, query, featuredOnly, pageNumber/itemsPerPage, onFinish and onError, so every named argument except radius has to be renamed. I keep the call named rather than positional so the many same-typed values can't be swapped silently.

The values carry over as they are, with one caveat. The old call passed startIndex 0 and endIndex 5. Passing pageNumber 0 and itemsPerPage 5 should mean the same first five items, but only if pages start at zero. I need to check that in the service. The callback bodies don't change: on success they still marshal to the main thread and clear _isUpdating, and onError still sends the APIException message. I also add `using Autofac`, probably so services can be resolved later. The other call sites that used US, English or upper-case enum values have to move to Metric and Imperial. A test should confirm that five events arrive and that errors reset _isUpdating.